The local holding the split pieces of the needle spacing text in the kanban code is called just `array`. That tells a reader nothing about what it holds. It should get a descriptive name so the parsing of "5/2"-style values is easier to follow, with behaviour unchanged.

Right now `strNeedleSpacingUnit` is split on '/' into a local named `array`. The guard then checks that there are exactly two parts, that both parse as integers, and that the second is not zero. If all of that holds, `needleSpacingNum` becomes the integer quotient of the two. Otherwise it stays 0, which per the comment skips every row's calculation later. The logic is fine. The only problem is that `array` describes the type, not the content. Next to `needleSpacingTop` and `needleSpacingBottom` it reads as noise.

I'll rename it to `needleSpacingParts` and update all three uses in the condition. I won't restructure the parsing, pull it into a helper, or change the integer division. Any of those could quietly shift behaviour for inputs like "3/4" or malformed text. The name is local to this method, so nothing else in the project needs to change. A quick test for "5/2" → 2, "3/4" → 0, "5/0" → 0, and "abc" → 0 would confirm the behaviour is unchanged.